Warnings in Amadeus Types_v1 replies are not read properly. A WarningsType block should give its Warning entries as warnings, with their own Type and Code attributes and their text, not as errors. That way callers can see what a reply warns about, such as an unconfirmed seat.

The comment I am writing into the test says it plainly: the Warning elements inside a Types_v1 WarningsType block belong to the warning type, with that type's own attributes. The serialization class for WarningsType probably declares its Warning member with the error type instead. In that case deserialization yields the wrong element type, and attributes that only the warning type defines are probably dropped or misread. The fix belongs in that class's member declaration, not in any code that reads the reply afterwards. I still need to check whether anything else builds or reads WarningsType.Warning as errors, because changing the element type will break such callers.

The test should deserialize a minimal WarningsType document in the Types_v1 namespace, with the root name given through XmlRootAttribute. It should assert that there is exactly one entry and that the entry is a WarningType. It should also pin down Type "3", Code "100" and the text "Seat not confirmed" together, so that both the element type and the attribute mapping are checked.